The parallel-section rule decides whether a student has completed a track by counting ended, accepted enrollments. That count includes optional groups and counts a retaken group more than once. So a student can pass without finishing every required group. The check should only pass when each non-optional group of the track has been finished at least once.

Right now StudentNotOnParallelSectionRule compares two numbers. enrollmentCount is the number of groups in the track whose Requirement is not Optional. completedCount is every accepted enrollment of the student in that track whose campaign EndsOn is before utcNow. Because of that mismatch, two enrollments in the same group add two. An enrollment in an optional group also adds one. With 4 required groups, a student could reach 4 with one retake and one optional group while two required groups are still unfinished, and `completedCount < enrollmentCount` would let them through.

I'll make completedCount use the same filter as the denominator: exclude optional groups, then count distinct GroupId. I'm not doing something like capping the count, because only distinct groups actually match the required set. The same counting is used in the enrollments rule and in the graduation check in AdmissionsService, so those need the same change to stay consistent. Tests should cover three cases: a retaken required group counts once, an optional enrollment doesn't fill a required slot, and finishing all 4 required groups passes while 3 blocks.